RPGSceneManager exposes a public setter named EndMenuCroutine, which misspells "Coroutine." Every field magic that defers its effect until the menu closes has to type that misspelling. The property should be spelled correctly so the API reads cleanly and is easy to search.

Right now RPGSceneManager has a write-only property, EndMenuCroutine, that sets the private endMenuCoroutine field. After MainMenu.OpenMenuCo returns and SubMenu.ResetSubMenu runs, the update loop yields that field and then resets it to DummyCoroutine(), so a queued effect runs once. The bug is only the property's spelling. The comment above that yield repeats the typo, so I'll fix it too. A plain rename seems better than keeping the old name as an obsolete alias: the property is only assigned, and every caller I know of is a Magic subclass. Those are MapMagic, MayokeMagic, EscapeMagic, ToushiMagic, LightMagic, LiftMagic, UnlockMagic and TeleportMagic, and each one assigns it right before yield return true.

These call sites have to change to the new name, or the build breaks. The magics also have their own method called EndMenuCroutine. That method is a separate identifier, so I'll leave it alone for now, and UnlockMagic's comment still mentions it by that name. The behaviour stays the same. A reasonable check is that the project compiles and that casting something like LightMagic from the menu still runs its deferred effect exactly once after the menu closes.